The drag-and-drop manual matching in the advanced reconciliation view still runs on Avalonia's older drag-and-drop API. That is the string-keyed DataObject, DragDrop.DoDragDrop and e.Data.Get. It needs to move to the current data-transfer API along with the rest of the desktop views, so that it does not depend on the older calls. Behaviour must not change. Dragging a row whose statement side is missing onto a row whose register side is missing should still highlight the target, and dropping it should still match the two. Cancelled or refused drags must still leave no row highlighted.

Today the pointer-pressed handler builds a DataObject, stores the row view model under the plain string "RenlaRa.ReconciliationRow", and awaits DragDrop.DoDragDrop with the Link effect. When the drag ends it calls ClearDragOverState. Both the drag-over handler and the drop handler read the payload back with e.Data.Get on that string and pattern-match it to ReconciliationRowViewModel. This is the older object-bag API. The payload is an in-memory view model that only makes sense inside this process, yet nothing in its type or format says so.

I'll replace the string with a typed DataFormat of ReconciliationRowViewModel, built with DataFormat.CreateInProcessFormat under the same identifier. That states the in-process intent and makes the reads typed. On the drag side, a DataTransfer receives a single DataTransferItem.Create(format, row), and the handler awaits DoDragDropAsync with the Link effect as before. On the receiving side, e.DataTransfer.TryGetValue(format) replaces e.Data.Get. I'm keeping the `is not ReconciliationRowViewModel source` pattern so a foreign or absent payload still returns early. The drag-over handler sets DragEffects to None first, so such a drag is still refused. I could keep a string format and use the new transfer API anyway, but a typed in-process format is the more natural fit and removes the untyped cast. The new DataFormat type probably needs the root Avalonia namespace, so I'll add that using.

The rest of the logic stays as it is. That covers the IsStatementMissing and left-button guards before a drag starts, the IsRegisterMissing target rule, the highlight clearing after the awaited drag, and the call to TryManualMatchByDrop. A test, or a manual check, should confirm three things. A missing-statement row dropped onto a missing-register row still calls the match. A drag carrying other data is refused with no highlight. A cancelled drag leaves no row highlighted.